In the code that reads AMSGrpWNP rows from a data row, the integer columns Rok and MinIloMies are converted with a redundant double ToString call and extra parentheses. That noise makes the conversion harder to read and review. The conversion should read cleanly while keeping exactly the same results and failure behaviour.

Right now, for Rok and MinIloMies, the loop calls dr[...].ToString().ToString() inside an extra pair of parentheses and passes the result to Int32.Parse. The second ToString on a string just returns the same string, so it does nothing. The neighbouring lines, such as DataCzas, already use a single ToString, so these two stand out as noise. I am removing only the duplicate call and the extra parentheses.

Behaviour stays exactly the same. A null column still gives an empty Int32?. Parsing still goes through ToString, so the culture sensitivity and the silent catch that the comment above describes are still there. Fixing those would be a separate, behaviour-changing job, and the comment still describes the code accurately. A test should check three things for both Rok and MinIloMies: an integer value still comes through, DBNull still gives null, and a non-integer value still leaves the property unset without throwing.